When a user picks a new colour for a colour field in ZenoMobile, the colour itself updates, but the hex colour string keeps its value from construction. Anything bound to that string shows the old colour. The string should follow the chosen colour and notify bindings when it changes.

Today the colour-picker handler builds an IRgbColor from clrChosen, writes it to m_typedField.Color, and assigns ColorValue. It never touches the Color string property, and a comment says the string keeps its construction value. The Color setter also only stores m_color and raises no change notification. So even if something assigned the string, the UI would not refresh. Both gaps have to be closed for the hex text to follow the pick.

I plan to set Color in the handler right after ColorValue. I'll format it as "#" followed by eight uppercase hex digits from clrChosen.ToArgb(), which keeps the alpha byte. Whether construction formats the string the same way still needs a look. In the setter I'll add RaisePropertyChanged(() => Color), matching how other properties probably notify. A test should pick a colour and check that Color equals the formatted ARGB string and that a PropertyChanged event for Color fires.